If the solution path can't be loaded (for example, a solution file that doesn't exist), codeguard currently prints an empty report and can exit as if nothing went wrong. The load failure should show up on the error stream, one "Error:" line per load diagnostic, and the process should exit with 2. That way scripts and CI treat it as a failure and not as a clean run.

When the load fails, the analysis path builds an AnalysisResult that carries the load diagnostics and empty collections, so the report still renders. DetermineExitCode, though, only looks at HasErrors and HasWarnings. With nothing analyzed, neither is set, so a missing solution exits 0. Nothing writes the load diagnostics anywhere. I'll keep the empty-result shape, since the report running unchanged is useful: the test expects "Projects loaded:    0" in the output. Making the analysis path throw or short-circuit instead would lose that report.

I'll fix it in two places. First, in RunAsync, after the report is written, I'll write each diagnostic in result.LoadResult.Diagnostics to _errorOutput as "Error: " plus GetMessage(). Second, in DetermineExitCode, I'll return 2 whenever !result.LoadResult.IsSuccess, in the same branch as HasErrors. Warnings still map to 1. The comments on both the failed-load result and the exit-code function need updating to match. A CLI test running with "missing.sln" should pin three things: exit code 2, stderr exactly "Error: Solution file not found: missing.sln", and stdout still containing the zero-projects report line.